Some calculation methods have names that don't say what they compute. `TankCalculator.SelectBaseLoadByRange` actually picks a shell length from a diameter range. `EvaporatorFormulas.TemperatureCoefficient` actually returns a gas density in kg/m3. Rename both so their names match their results, and update every caller so the project still builds.

`SelectBaseLoadByRange` reads `DblCalcData[5]` (the larger diameter, per the caller that fills `PT[5]`) and writes a length into `DblCalcData[6]`. The bounds are inclusive: 1000 gives 3000 and 1000.1 gives 3500. The name talks about a "base load", which hides what the value is. I'll rename it `SelectShellLength`. Another method repeats the same table and carries a comment naming this one, so that comment has to point to the new name or the "change together" warning stops working. `TemperatureCoefficient` has the same problem. Its doc already says it returns kg/m3, and it computes (M·P)/(0.0038·(273.15+T)²), so `GasDensity` is the honest name.

I'm keeping this a pure rename. I'm not refactoring the duplicated table, because that goes beyond a rename and belongs in separate work. Both methods are public static, so callers in the evaporation calculations need updating. Other assemblies or reflection-based callers probably need a search too. Tests should pin the unchanged outputs: 3000 at 1000, 3500 at 1000.1, and the rounded density to 4 places.